Biml data factory definitions cannot include mapping data flows today. A data factory node holds datasets, global parameters, integration runtimes and the like, but has no place for mapping dataflows. Users need to declare them inside a data factory so they are modelled and emitted alongside the other factory children.

The data factory node exposes its children as VulcanCollection properties, each tagged with AstXNameBinding so the Biml reader knows which XML element maps to which collection. There are bindings for Dataset, GlobalParameter and IntegrationRuntime, but none for MappingDataflow, so a MappingDataflow element under a data factory has nowhere to go. The direct fix is another collection, Dataflows, of AstAdfMappingDataflowNode, bound to "MappingDataflow". It follows the same pattern as its siblings, with a private setter, so the framework presumably initialises it the same way it does the others. I am not inventing a new wiring mechanism.

I still need to check that AstAdfMappingDataflowNode exists and derives from the right base. The emitter model appears to be gaining IFrameworkItem members such as ForceNotifyPropertyChanged, which suggests the new node types plug into that interface. A test should load a data factory with one or more MappingDataflow elements and assert that they land in Dataflows, including the case where there are none.